LabelledButtonPrompt still reads its label text from the old LanguageManager and listens there for language changes. The project now serves localised strings through LocalisationManager, where strings are looked up by table and key. The prompt should fetch its "help_actions" (or override) text and refresh on language change through that manager, so the label stays correct when the language changes.

Today OnEnable subscribes RefreshLabel to LanguageManager.instance.onLanguageChanged before calling RefreshLabel. OnDisable unsubscribes behind a null check on the instance, because the manager may already be gone at shutdown. RefreshLabel picks localisationOverride when it is non-empty, otherwise "help_actions". It then prefixes "<style=HelpText>" to LanguageManager.instance.GetString(key). The goal is to retarget all three uses at LocalisationManager.Instance. Its event is LanguageChanged, and its GetString takes a table name as well as a key. I'll use the "Tooltips_Settings" table for this prompt.

I'm keeping the structure exactly as it is: subscribe before refreshing so no change is missed, keep the null guard on unsubscribe, keep the fallback key and the style prefix. Swapping only the manager is the smallest move. I still need to check that "help_actions" and any overrides set in scenes exist in the Tooltips_Settings table, and that LanguageChanged's delegate signature matches RefreshLabel. A test should enable the prompt, switch language, and check that the label updates. It should also disable the prompt after the manager is destroyed and check that nothing throws.